On Mono, the module management window breaks when a module moves between the available and installed lists. The copied item comes without its group, so the group header is lost or the code fails on an empty group. Grouped module lists should work on Mono too.

Today the module management form moves an item between lVModulyDostepne and lVModulyZainst by calling lvi.Clone(), recolouring the copy (Blue for a pending install, Silver in the other branch) and adding it to the target list. In the Silver branch the next line reads lviclone.Group.Name to register the group. Under Mono, Clone does not carry Group over. The copy loses its grouping, and reading Group.Name probably throws a null reference in that branch.

The smallest fix is to assign lviclone.Group = lvi.Group straight after each Clone, with a short comment on the Mono behaviour. I'd rather not rebuild items by hand, since Clone already copies subitems and other state. There are two clone sites, and both need the assignment. The group object belongs to the source list, so the Silver branch still needs a look to check that adding the group by name to lVModulyDostepne does what is intended. A test should open FmZarzadzanieModuly and check that items in the lists keep their group header, for example "Moduły główne".